The log rotation uses a File.Move overload that takes an overwrite flag. That overload is missing on the older .NET runtime the project now has to build and run against. Rotation must still work on that runtime: when the log grows too large, it moves to ".old" and replaces any earlier ".old" file.

Inside _writeLock, the writer first makes sure the log directory exists. When LogFilePath exists and its length is at or above MaxLogBytes, it calls IO.File.Move(LogFilePath, LogFilePath & ".old", True) and then appends the new lines as UTF-8 without a BOM. The three-argument Move is the problem, because the older framework has no overwrite overload. The same retarget is probably driving the other API swaps in the project, such as ReadAsStringAsync without a token and the hex and PEM helpers. I plan to check for an existing ".old", delete it, and then call the two-argument Move.

Other writers are switching to File.Replace for their temp-file swaps. I don't use it here because this is not an atomic save. It is a rotation into a backup slot, and losing the previous backup is the intended result. Deleting first is also simpler than the Replace-or-Move branching. The lock serialises writers in this process, but another process could still recreate ".old" between the delete and the move. If Move fails after the delete, the old backup is gone, which is acceptable for a diagnostic log. A test should cover rotation at the MaxLogBytes threshold both with and without an existing ".old" file. After rotation, the fresh log should hold only the new lines, and ".old" should hold the previous contents.